Opening a saved mission file shows misleading results. Both temperature limits and both humidity limits appear even when the file only stores some of them. The humidity alarm status ignores the humidity alarm events the file contains. The sample rate stays blank. The file stays open after it has been read. Loading a shorter file after a longer one can leave the log, alarm and histogram lists confused about their position. On Linux, choosing to download an update does not open the browser. The file view should match what the file actually holds, and update links should open on Linux.

When a mission file is read line by line, "TempAlarmHigh", "TempAlarmLow", "HumidAlarmHigh" and "HumidAlarmLow" only copy their values into `iButton`. The display step then passes all four values to `ShowAlarmBox` without checking anything. A limit the file never mentioned still appears, probably as whatever default the property holds. A file only stores limits that were enabled, so I want reading a limit line to also set the matching enabled flag on `iButton`: `LowTempAlarmEnabled`, `HighTempAlarmEnabled`, `LowHumidAlarmEnabled` or `HighHumidAlarmEnabled`. The display then passes an empty string for any limit whose flag is off. The device-reading path gets the same conditional treatment, so both views follow one rule.

The humidity status has a separate problem. Its comment says it reads `LowHumidityAlarmed` and `HighHumidityAlarmed` rather than the count of humidity alarm lines. When the data comes from a file, those flags probably never get set. The temperature box already uses `TempAlarmLog.Count > 0`, which matches what its comment says "ALARM" means. So I'll use `HumidityAlarmLog.Count > 0` for humidity too, and reword the comment so it no longer describes the old flag-based check. I could set the two alarmed flags while parsing instead, but the log count reflects what was actually recorded.

Two smaller fixes belong to the same loading routine. The `StreamReader` is never closed after the read loop, so the file stays locked until finalization. It gets closed right after `Loop`. The sample rate label is never filled for a file even though `iButton.TempSampleRate` is available. It should read the same way as in the device view, the rate followed by " min".

The list boxes are cleared by setting `DataSource = Nothing` and refreshing. They all share the form's `BindingContext`, and its currency manager can keep the old position. If the next data source is shorter, the list can be bound at a position that no longer exists. Resetting the position on each manager would mean tracking each data source. Giving each of the five lists (`lbTempLog`, `lbAlarms`, `lbHistogram`, `lbHumidityAlarm`, `lbHumidityLog`) a new `BindingContext` in the clear routine is simpler and leaves nothing stale behind.

The update prompts call `Process.Start` with a bare URL and rely on the system's default handler. On Linux that does not open a browser. Passing the URL as an argument to `xdg-open` fixes this. There are four call sites that differ only in the version key, and all four need the change. The comment about the default handler still holds, since `xdg-open` is what chooses it. This does tie these calls to Linux desktops, which is where the application now runs.

Tests should load a bus or file in which only some limits are enabled and check that the missing limit labels are empty while the others are formatted. They should check that a DS1923 with humidity alarm events shows "ALARM". They should check that `lblSampleRate` reads like "10 min", and that the file can be rewritten right after it is loaded. They should load a longer dataset, then a shorter one, and confirm the lists show the new items. For updates, a recorder script standing in for the opener should receive the download URL with the correct version key.